The skybox tracks mishandle values once more than one property or clip is involved. On the render-settings material track, a later clip that eases in a second property (say `_Exposure` after a `_Tint` clip) starts from the wrong value instead of the skybox's own value for that property. On the project-material track, a texture a clip set stays on the skybox between clips and after a later clip ends, even when only a float was marked to keep its end value. A clip with no infos list should not break playback. I want each property and texture to return to its own start value.

The skybox mixer keeps its start values in one `valuesSet` flag plus a single `floatValue` and a single `colorValue`. Whichever property it meets first sets the flag. Every other property then reuses that stored value or the default, and never reads its own. With a `_Tint` colour clip followed by an `_Exposure` float clip that eases in, the exposure lerps from an uncaptured float instead of the 1 it starts at. The fix I have in mind is to capture start values per property name, keyed by `PropertyName`, in one dictionary for floats and one for colours. Resetting the flag per clip would be simpler, but it would still mix up two properties inside one clip, so I will not do that. That work lives in the mixer, not here. This file pins it down by extending the existing tint test: a second clip on the same track, ease-in 1, exposure set to 1 on the material, a rebuilt graph, and an exact expected exposure partway through the ease.

Textures on the project-material skybox path need their own test. After the earlier `SkyboxClip`, I add a later clip at 3 with a float that sets `OverrideEnd` and a texture that does not. Between clips, at 2.5, and after the later clip, at 4.5, the `_Main` slot must be the original texture again. The exposure must still hold 4. That separates "keep the end value" for floats from textures that should go back to the start. The VFX side has the same need, and a captured null texture has to be written back to empty the slot. I will check that the skybox reset path treats null the same way.

The missing-property test gets a second clip whose `Infos` is null. The mixer probably loops over each input's infos, so it must skip a null list without throwing while the missing-property assertions still hold. The single output track is found with `Single()`, so I need `System.Linq`.